The survey folder facade does not build against the current data layer, and it has gaps. The folder lookups by name and by id rely on a shared lookup that does not exist. Public folders take their connection string from the current web site rather than from the facade's own data context. Permission checks still use the old list constants. Callers also have no way to fetch a single survey with its folder name and status in the same shape the survey lists use. The facade should build, work without a site context, use the current permission values, and offer that single-survey read.

Today `GetFolder(userId, folderName)` and `GetFolder(userId, folderId)` both call `GetFolderByPredicate`, but no such method exists in the class. The only folder projection lives inline in `GetFolderForApi`. That projection builds the `SurveyFolderDTO` (Id, status and the rest) from `UnitOfWork.SurveyFolders` and returns `FirstOrDefault()`. The file cannot compile until the missing lookup is there. The simplest fix is to move that inline projection into a private `GetFolderByPredicate`. Then `GetFolderForApi` and both `GetFolder` overloads share one query. I do not want to copy the projection into three places.

The helper should take an `Expression<Func<SurveyFolder, bool>>`, not a plain `Func`. With an expression, Entity Framework translates the `Where` into SQL. A `Func` would switch to in-memory filtering over the whole folder set. This matches `GetUsersByPredicate` in the user facade, which also takes an expression. The by-name overload keeps its case-insensitive comparison through `ToUpper()` on both sides, and that should translate fine. `GetFolderForApi` keeps its current result, including null when no folder matches, because it now simply passes its id predicate to the helper.

`GetPublicFolders` opens the public content model with a connection string from `SitesInfo.Current`. That probably ties the facade to a running site. Other facades read configuration through `DataContext.Config`, for example `SystemFacade` with its Evsano entities. So I will take `EvsanoPublicContentDBConnectionString` from `DataContext.Config` instead. The first-level categories are projected into `SurveyBrowserCategory`, a type the data layer should not depend on. I will project into `Torrira.SAT.DAL.Entities.Category` instead. I still need to confirm that this type implements `ICategory` and has settable `Id` and `Name`, because the method returns `IEnumerable<ICategory>`. Anything that relied on the concrete browser type also needs a look.

The permission checks use `Evsano.Data.Security.Permissions.LIST_MODIFY`, `LIST_DELETE` and the bare `Permissions.LIST_READ`. I will switch them to `Evsano.API.Enums.Security.Permissions.Modify`, `Delete` and `View`. This covers the `CanBeModified` and `CanBeDeleted` flags in the folder listing and the `CheckPermission` calls in both `GetFolder` overloads. Before relying on that, I need to check two things. First, `Context.Security.HasPermission` and `CheckPermission` must accept that enum. Second, the new values must carry the same bits as the old constants, or existing stored permission masks will be read wrongly.

I also need a single-survey read, because at present only list-shaped reads exist. The new `GetSurvey(surveyId)` will project the same fields the survey lists expose: name, description, folder id and name, status, deploy and completion flags, the MarketSight publish flag and dataset id, and `UseS2`. It returns null when no survey has the id. `FolderName` comes through the `SurveyFolder` navigation inside the query, so the name is resolved within that single query. This method does not check permissions, just like `GetFolderForApi`. Callers that need access control have to check it themselves.

Tests should cover these points. `GetFolderForApi` returns the same DTO as before for an existing id and null for an unknown one. Both `GetFolder` overloads resolve through the shared helper, and the name match ignores case. A user without View on a folder is refused by `CheckPermission`. `CanBeModified` and `CanBeDeleted` follow the Modify and Delete bits. `GetPublicFolders` reads from the connection string in the data context's config. `GetSurvey` fills every field, including the folder name, and returns null for a missing id.